On the page for raising a new concern, failures leave people stuck or misled. If loading the categories and venues fails, the loading overlay never goes away and nothing is said. If the server refuses a new concern, the app still reports "Your Feedback / Concern raised successfully." and leaves the page. If sending throws, the error appears but the overlay stays over the form. Attached photo previews can also fail to show. Every failure should clear the overlay and show an error. A refused concern should keep the form so it can be sent again. Previews should show reliably.

The load handler fills RequestTypePicker and RequestVenuePicker and hides LoadingGrid only at the end of the success path. Its catch logs through ExceptionRepository with "Exception in SR AddPage" and then does nothing else. The existing comment even says the overlay stays up when a call throws. The result is a page that spins forever. In that catch I'll hide LoadingGrid and show the generic "Unfortunately, an error has occurred, please try again in some time." alert. The log call stays as it is.

On submit, the handler sets ITSId and Status 0 and awaits service.PostServiceRequest, but it ignores what the call returns. It then shows the success alert, reloads the list, sets the flag for the previous page and pops. I'll capture the result and treat anything other than "Success" as a refusal. That means hiding the overlay, showing the same generic error, and returning before the success alert, reload and pop. The form stays filled in, so the person can retry. I should check in the Webservice that "Success" is exactly what a good post returns; otherwise every send would look like a failure. The submit catch already shows ex.Message but leaves LoadingGrid visible, so it needs the overlay hidden first as well.

The two photo handlers, gallery and camera, share a problem. They take file.GetStream(), dispose the MediaFile, copy the stream into memoryStream for the base64 entry, rewind the original stream and hand it to ImageSource.FromStream(() => stream). That stream is never disposed. The preview also depends on one shared stream staying open and readable. FromStream's factory can run more than once, and after the first read the stream sits at its end. Rewinding once does not help with that. A better approach is to let a using own the source stream and have the factory return a new MemoryStream over memoryStream.ToArray() on every call. ToArray still works after a MemoryStream is disposed, so the lambda outliving the using block is fine. With that in place the Position reset is no longer needed. I'll adjust the comment to say the stream is read once and the preview reads the copy. The order of file.Dispose() before CopyTo stays as it is here.

Other views are getting similar treatment, where failures are logged and overlays cleared rather than swallowed. So this page follows the same pattern and needs no shared helper.

Tests should check several things. A throwing load should leave no overlay and show the error alert. A post that returns something other than "Success" should keep the page open with its entries and not show the success message. A thrown post should clear the overlay. A picked or taken photo should render a preview and add exactly one base64 entry.